The store's close button does not reliably come back after the loading spinner finishes. The store only decides once whether that button should be visible, so later openings can show or hide it wrongly. Each opening should restore the button to how it was when that opening began.

Right now `ButtonResumeIsDefaultEnable` is read from `_parentWnd.ButtonClose.gameObject.activeSelf` in `Start`, which runs only once. `OnEnable` runs on every opening, and on the first activation it runs before `Start`. `OnEnable` calls `SetSpin()`, and that probably hides the close button while the spinner shows. So the first reading may already be "hidden", and the button is then never restored. Later openings also reuse that first value, even when the parent window's close button state has changed since.

I'll take the reading at the top of `OnEnable`, before `SetSpin()`, and stop reading it in `Start`. That captures the state fresh for each opening and before the spin hides the button. I still need to check that `_parentWnd` is assigned before the first `OnEnable` and not only later in `Start`. Another edge case: if the store is disabled mid-spin and reopened, the button may still be hidden and would be captured that way. Whoever hides the button should undo it on disable, which needs a look.

A test should open the store with the close button visible and check that it is visible again once the spin ends. It should then reopen the store where the button is hidden and check that it stays hidden.